The test fixture that starts the program fails intermittently under Mono when one test run follows another closely. Sockets left in TIME_WAIT on ports 4700 and 4750 show up as listeners, and the program refuses a port that looks taken. A run should wait for those ports to clear before it launches the program, so back-to-back runs start reliably.

Today ProgramFixture starts the program on a background thread straight away. It waits for the main window, then spins for up to 10000 ms until GetActiveTcpListeners reports exactly two listeners on 4700 or 4750. Under Mono, TIME_WAIT sockets from a previous run appear in that same listener list. The program sees the port as listed and refuses it, so the listeners never start. The fixture check can also miscount, because it counts entries and expects exactly two, and stale entries throw that off.

I want to wait before launching until neither port is listed, with a generous limit of 90000 ms and a clear failure message. After launch, I want to check that each port is listed on its own instead of counting entries. A small Listening(port) helper serves both checks. Retrying inside the program or changing ports would touch production code just to suit the test environment, so the fixture is the right place for this. A fresh run with free ports should pass the first wait at once.